In the main restore screen, rows under シークレットフォルダー cannot be used. Restoring a secret-folder row does not copy it out, and deleting one does not remove it from the backup set. Users need both to work: a restore should copy the folder into the folder they chose and decode it with the secret folder's own key, and a delete should remove the folder and everything in it.

Two branches key on the row kind. The delete-side one (probably, from its shape) treats OtherDrive rows as "the Tag is the folder": it sets enmType from GetDriveKind(itm.Text) and SigTarget from itm.Tag. Secret-folder rows also keep their folder in Tag, so the simplest fix is to add "SF" to that same Case rather than write a second copy. The restore-list method returns NG for the fixed-folder kinds and has no branch for "SF", so secret rows get no restore list. There I add a "SF" case. It builds the base with GetTargetBase(StickyFold, the selected backup set, _isStandAlone), joins Generation, and passes the Tag folder and FolderTo to AddRestoreList. Like the search screen, the SF copy always goes to a temporary folder and never back to its original place. The trailing flags must mark the entry as SF so the secret folder's key is used, not the passphrase key, which would garble the data.

Tests should pin down two cases. First, restoring with no SF.dat shows the confirm prompt, then the missing-key warning, then a result of "1 1 1 1 0 0", and the file content is intact under outDir\secret1. Second, deleting secret1, which has a subfolder, leaves only secret2 on disk and in ListViewRestore2. The existing Act assertion that expects a bare missing-key NG probably needs a look, since the missing-key path now goes on to restore.